In the database wizard's grouping step, choosing a field as a group level does not take it off the list of available group fields. The label for the level shows the field, but the field stays on the list, so it can be picked again for another level and the list no longer reflects what is left. A field should leave the available list as soon as it becomes a group level. The form also needs to build cleanly alongside the report's own Label and TextBox types, which share names with the Windows Forms controls it uses.

When a group level is filled, the code in cases 0 through 3 does the same thing. If that level's label (lblGrpField0 to lblGrpField3) is hidden, it copies the text of the selected item in lstAvlGrpFields into the label. It then calls Items.Remove with lstAvlGrpFields.SelectedIndex, shows the label, moves txtRptFields to the next level's label row and shrinks it by iGrowthVal so the next row has room.

The bug is the Remove call. ListBox's item collection has Remove(object), which looks for an item equal to the object it is given. Passing SelectedIndex boxes an integer, and the list holds field names as strings, so nothing matches and nothing is removed, with no error. The field stays available even though its label is now showing. RemoveAt(int) is the call that removes by position, and that is what the code intends.

I could use Remove(SelectedItem) instead, but that removes the first item equal to the selection. RemoveAt on the index the user actually chose removes exactly that row. That is the clearer intent, and it still works if two entries ever read the same. The index is read as the argument before removal, so it refers to the right row. The Items[SelectedIndex] read just before it already assumes a valid selection, so RemoveAt adds no new failure for an index of -1. Whether the caller guards against no selection still needs a look. I apply the same fix to all four cases so the levels behave alike. The rest of the file probably has other Remove calls given an index, for example on the sort or field lists or when a group level is taken back off. Those need checking too.

The second concern is name resolution. This form sits in a namespace nested under DataDynamics.ActiveReports and imports that namespace. It probably also imports System.Windows.Forms above this point. DataDynamics.ActiveReports has its own Label and TextBox types, the ones the report builder in this wizard aliases to. With both namespaces imported, a bare Label or TextBox, such as the txtRptSummary field, is ambiguous or resolves to the report control. Alias directives take precedence over namespace imports, so mapping Label and TextBox to the System.Windows.Forms types inside this namespace block settles it for the whole form without qualifying every declaration. Any place in this form that really means a report control then has to be written out in full. That needs checking, although a wizard form probably only uses the WinForms controls.

I am leaving the layout changes alone. The location and size adjustments to txtRptFields and the visibility of each label stay as they are, and only the list removal changes.

A test should put a few field names in lstAvlGrpFields, select one, and trigger the add for an empty level. It should then check that the level's label shows that name, that the list count drops by one, and that the name is gone while the other entries stay in order. Repeating this for each of the four levels, and including a case where the selection is not the first item, shows that the removal follows the position and does not just take the top row.